The editor test host closes any message box raised while a test drives the program, but it also keeps every box's title in a public list and prints each box to the console. Nothing needs that record, and it only clutters the test output. The closing is also set up inside the host's one-time start-up code rather than being ensured on its own. The syntax-colour test is weak as well. It trims trailing newlines before comparing the text, and its file has nothing that is hard to escape. So it cannot catch background colouring changing the text when it is merged back into the editor.

Today the host's `Form()` sets up, inside its start-up block, an `Answer` handler for any form whose type name is `MessageBoxForm`. That handler adds the form's text to the public static `Messages` list. It writes a "MSGBOX" line to the console, including a private `msgbox_text` field read by reflection. Then it closes the box. The closing is what lets a test carry on so its own checks can say what went wrong. The list and the console line play no part in that. I want only the closing.

I want this handler to depend on one thing: whether a handler has already been installed. It should not depend on the start-up block it currently sits in. Probably that block can be skipped in cases where the form already exists, for example when another test class created it first. In that case no message box would be answered and a test could hang. So I keep what `Answer` returns in a private static `IDisposable`. I install the handler in `Form()` whenever that field is null. This also gives a single handle if a test ever needs to stop answering. I drop `Messages` altogether rather than keeping an unused public list. Other test files still need a look to confirm none read it. I also add a short comment above `s_msgType` and `s_sendMessage` to say what that reflection is for: Mono's own way of delivering a window message to a control.

The syntax-colour test now becomes the real check I want. The colouring runs in the background and is merged in when done. That merge must grey the inactive line, leave later lines alone, and leave the text exactly as typed. The current source ends in a newline, and the test compares against `rtb.Text.TrimEnd('\n')`. That hides any newline that is added or lost. The source also has no characters that need escaping.

The new source puts the text in one constant and ends without a newline. Its last line is a function containing a character literal with an escaped backslash. That is the kind of content most likely to be altered if the coloured text is rebuilt through some escaped form. The test then asserts `rtb.Text` equals that constant exactly. It keeps the same colour checks: `Pump` waits until line 2 has `Lookup.ColorPreProcDead`, and then line 4 must not have it. I rename the test to state both claims. I also spell the helper `colourOfLine` to match the class name.

An edge case is timing. The text check must come after `Pump` has seen the dead colour. Otherwise it might compare before the merge has happened and pass for the wrong reason. Ordering the asserts that way pins down that the merged result, not the first load, keeps the text intact.